When a document has several signature rectangles, the signing loop rescans the rest of the list at every signing rectangle to decide whether to write to a numbered temporary file or keep the final output path. The signing-type test is written out again inside that rescan. I want the same output files with less repeated work and a clearer rule.

Right now, for each rectangle whose SignType is "DIGITAL" or "SHORT", the loop calls listSignatureRectangle.Skip(current_position + 1).Any(...) with the upper-cased signing-type test. If another signing rectangle follows, _FilePathOutput moves to a numbered name under tempPathFileCA. If none follows, _FilePathOutput stays on the path the final answer reads. That rescans the tail on every pass, so the cost is quadratic in the number of rectangles. The signing-type condition also appears twice in slightly different forms, and the two copies could drift apart.

My plan is to compute the index of the last signing rectangle once, with FindLastIndex and the same predicate, before the foreach. Inside the loop I only check whether current_position differs from it. This gives the same result only if current_position is the list index of the current rectangle, so I still need to check how it is incremented, especially on non-signing rectangles. If no rectangle signs, FindLastIndex returns -1, but the branch never runs then. A test should use mixed rectangle types, with non-signing ones after the last signing one, and confirm that only the last signing step writes to the final path.